The filter, sort and group controls still behave differently depending on how they are set up. A filter bound to a loaded source with no field collection should list the source's existing filters using the fields' display names and offer the usual operator choices. Today, clicking Add before the source has loaded still creates a filter row even though no fields are known yet. After Apply, the source must end up enabled. Field names and field narrowing must also come out the same whichever order the properties are set in. Users set these in markup or code in any order, and expect consistent results.

The offering test builds each control with DomainDataSource assigned first and the field collection or the include/exclude lists assigned after. The restore test already puts Fields() before the source, so most of the coverage leans one way. I want the other order covered as well. The offering test should set the source last, and the outcome should stay the same: display names like "Years" and "Customer name" for the filter, and only "Age" and "Customer name" once the include and exclude lists narrow the sort. The control probably resolves its fields when the source arrives and must pick up the collection and lists whenever they change, not just once.

The restore test only checks controls that have an explicit field collection. I am adding a filter placed against the same loaded source with no collection at all. It should still show the restored descriptor as "Town|StartsWith|Os". So the display name probably comes from the entity's own metadata rather than from Fields(). The operator column for that row should offer exactly the first ten FilterOperator names in enum order, which Enum.GetNames<FilterOperator>().Take(10) pins down. This matches the companion tests, where a string field gets IsStartWithTo and a numeric one does not.

The loading edge case is new. With Source(false), the source has no loaded entity yet, so the control has no fields to offer. Clicking btnAddFilter there should leave the grid empty instead of adding a row with no field to choose. After source.Load(), the same click should produce exactly one row. The test checks both halves so that a later fix cannot just block Add forever, and cannot let it run early.

The apply test currently records every IsEnabledChanged value and expects exactly false then true. That ties the test to how the control toggles the source while copying descriptors across. What users rely on is that the source is enabled afterwards. I am replacing the event log with a check that source.IsEnabled is true after btnApply. I keep the later checks: the applied descriptor is a copy ("Name", StartsWith, "An") and does not follow later edits to the row. This leaves the control free to change how it suspends the source without breaking the test, as long as the end state is right.

Other test files move with this. The shared sort/group tests and the filter listener tests now expect display names such as "Full name" in listened-to rows. They also read tooltips through GetValue, and check that descriptors added in cancel-after handlers show up. Those need to stay consistent with the controls' behaviour here. The Source helper needs a way to build an unloaded source, and I should confirm that Source(false) does that and that Load() fills in the entity type the filter waits for.